The entrance animation helper for shell cards names its vertical start-distance parameter `fromY`. That reads like an absolute coordinate, but the value is really a relative offset that slides back to zero. Callers and readers should see a name that says it is an offset, so intent is clear at call sites, especially when passed as a named argument.

`FadeSlideIn` sets the target's opacity to 0 and installs a `TranslateTransform` whose Y equals the parameter. It then animates that Y from the parameter value to 0 while fading in. So the value is a displacement relative to the element's resting position, not a Y coordinate. The name `fromY` suggests the latter and mirrors the `From` property of `DoubleAnimation`, which adds to the confusion. I'm renaming it to `offsetY` and updating its two uses, the transform constructor and the slide animation's start value. The default of 10 and the behaviour stay the same.

A parameter rename is source-breaking only for callers that use the argument name. Any call site written as `fromY: ...` would no longer compile, so I need to search the project for named usages and update them. Positional callers are unaffected. There's no behavioural change to test. A successful build after updating named call sites is the real check.